The business-function code still refers to enums through the old DorneTia namespace. It casts to DorneTia.eEntityType and passes DorneTia.eDocumentSerialFormatType.SAFT when formatting tax-authority document numbers. These references need to point at the enum types the project now uses, so the code builds against them. The formatted document numbers must come out exactly as before.

GetTADocumentNumber calls bfDocument.GetDocumentNumberInFormat with the certification country and the header's fields. It casts EntityType to DorneTia.eEntityType and passes DorneTia.eDocumentSerialFormatType.SAFT. If the number comes back null or empty, it falls back to DocumentHeader.DocumentNumber. The enums it names are being taken out of the DorneTia namespace, so this call has to use eEntityType and eDocumentSerialFormatType unqualified. The same move touches sibling files. Some of those are more than a prefix drop: Client becomes Customer, eDocumentTypeTransactionType.Stocks becomes eTransactionType.StockTransfer, and the AllGraphics numbering type becomes DefinedByAccountingApplication.

Here it is only a rename of qualifiers. I keep the cast and the argument order the same, and the empty-result fallback stays. I would not add an alias for DorneTia just to keep the old names around, because the other files are moving to the unqualified types too. I still need to check that a using directive brings the new eEntityType into scope. I also need to check that GetDocumentNumberInFormat's signature now expects these types, not the DorneTia ones. A test should confirm that a SAFT-format number for a known header is the same before and after, and that an empty result still falls back to the raw DocumentNumber.